Process lookups by executable name are written out separately wherever the application checks for running instances, such as FenneVia, evento, attendere, admin, Outlook and the autobackup tools. A lookup that goes wrong at one call site therefore cannot be fixed or adjusted in one place. I want all these checks to go through one shared lookup so they behave the same everywhere.

Today the startup code in loading calls Process.GetProcessesByName directly. One call passes only "FenneVia" and counts the instances owned by the logged-in user through GetProcessOwner. Another passes "evento" with My.Computer.Name and starts evento.exe when the result's Length is below 1. Other forms and services repeat the same pattern in kill-until-empty loops, some with a machine name and some without. Any handling the lookup needs, probably tolerance of failures when querying processes, would have to be copied into every caller. A single helper, ProcessiPerNome, that every caller uses keeps that handling in one place.

The helper has to accept both argument forms, name alone and name plus machine name. It must return a Process array, because callers read .Length and index the first element to Kill it. Matching is probably expected to stay case-insensitive, since the code uses both "FenneVia" and "fennevia". I keep the owner filter and the launch conditions exactly as they are. A test should check that the helper returns the same processes as the framework call for both overloads, and returns an empty array rather than Nothing when no process matches.